The debug tools for previewing room and lobby screens, and the hunter's hand IK, have no test coverage. The debug tools are the scoreboard, feed and MVP helpers and the generated-rooms lobby page. Nothing checks that they still drive the real screens. Nothing checks that a hunter's hands stay on their weapon targets and let go during a reload. Tests are wanted in the parts test class that pin down three things. The debug tools fill the real views with their rows, feed lines, MVP nickname and rooms list. The hunter's IK holds at full weight and drops to zero while reloading, then returns.

The parts tests cover small pieces such as lobby room counts, drag rotation, enable/disable events and showing a screen. They do not touch the debug components or the hunter's IK. Other suites cover the real room and lobby flows. The debug tools work differently: they inject fake data straight into the screens, so they can break quietly while the real flows still pass. A separate scene now wires these tools up offline with one button per method. That makes it worth asserting here that the methods actually reach the views.

For the lobby page, I start in the lobby with debug services and set PhotonNetwork.offlineMode. Then I attach DebugPlaysLobbyPage to the existing PlaysLobbyPage and run a little over two seconds, since the page refreshes every 2 s. After that, Rooms/List should hold some Text. I only assert that the list is non-empty, because the generated contents aren't mine to fix.

For the room tools, I start in a room and attach DebugScoreboard and DebugGameFeed to the real Scoreboard and GameFeed. I set feed.player1 to "Zed" and run one frame so the components initialise. Then I count the ScoreboardRow entries under Scoreboard/Props and call OnAddPlayerToProps, expecting exactly one more row. I compare against the starting count rather than a fixed number, because the host may already be listed. OnPlayerDied should put "Zed" into some text under GameFeed. The MvpScreen starts inactive, so I find it with includeInactive and add DebugMvp with the nickname "Zed" before activating it. Activation is when the screen fills in, so after that I expect the nickname and a countdown of "60". That value is my expectation of the screen's starting countdown, and I need to confirm it against MvpScreen.

For the IK, I start a round with a one-second begin time and wait for RoundRun. I take the Animator next to CharacterIK and run a frame. The left-hand weight should then be 1, and the IK position should equal the LeftHand object's position. Next I fire the mouse for 0.3 s to spend some ammo, so that a reload actually happens. I press R for two frames. The right-hand weight should then drop to 0, and after 2.1 s it should be back at 1. That timing assumes the reload finishes within about two seconds for the host's weapon, which I still need to confirm. Firing first matters, because a full magazine might ignore R.

I only add System.Linq for the Select over the feed texts. No production code should need to change, though the debug components must accept being added at runtime on top of live screens.